In the test scene the player can mine, drive back to the metallurgy site and open the sell panel, but selling does not work. The panel has no behaviour behind it and lists nothing. No mineral has a sell price set up, so nothing could be valued even if the panel showed the cargo. The wanted outcome: opening the sell panel lists each mineral in the cargo with its name, quantity, unit price and line total, followed by the grand total. Selling pays that total and empties the cargo. An empty cargo pays nothing.

The scene builder sets up the mine data: ranges, pd.mineDataIndex for the eleven sellable mineral types, and the gem and special-power indexes. It never fills mine.mineObj, though. The sell panel, shops[1], is only created as a plain panel, and nothing reads the cargo into it. The MineralSellData component now shows the cargo when the panel is enabled, and on SellClick it pays the sum and resets the store. For that it needs two things from the scene. Each mineral type must resolve to a Minerals entry in MineData.instance.mineObj with a name and an itemSellPrice. The component's four Text fields must be wired.

I'll build mineObj straight from pd.mineDataIndex, pairing each index with a price from a parallel sellPrices array of eleven values. The name comes from the enum's ToString. This keeps one source of truth for which minerals exist, so I don't write a second hand list. The price array has to stay the same length and order as mineDataIndex. Coal at 15 and Metal at 40 must come out right, because the test expects those values. I'll attach MineralSellData to shops[1] through the existing Wire helper, using the field names mineralNameTxt, mineralQuantityTxt, mineralValueTxt and mineralTotalTxt. That helper probably creates child Text objects and assigns them by field name, which still needs a quick look.

There are some edge cases. OnEnable fires whenever the panel is shown, so SellVisitClick must actually activate shops[1]. Slots with zero quantity are skipped. An empty cargo shows only "Total" and "$ 0". A second sell pays nothing. The test should mine two coal and one metal, drive to the site and open the sell panel. It then checks the exact column texts, that money rises by 70, that the cargo counters are zero, and that a repeat sell does not change money.